The serial-port GPS log class has picked up clutter that makes it harder to read and review. There are temporaries that only copy another variable, locals assigned once and returned straight away, casts that change nothing, an object that is built and then overwritten at once, and async-call results stored but never used. Tidy these spots so the intent of each piece of code is plain. Nothing the device or the user sees may change: frame building, byte order, coordinate conversion, name checks and batch saving must all behave exactly as they do now.

The class handles serial traffic for the GPS logger. It decodes speed log headers, location records and fault records, builds EEP2 read and write command buffers, and hands batches to asynchronous save delegates. In several places the code takes a detour that does nothing. fromBytes stores its result in a local and then returns it. addCommandListToBuffer copies bufMaxSize into bufsize and only subtracts the seven framing bytes from that copy. The EEP2 read and write branches build tmpid and tmplen and then alias them as ids and lens before calling Array.Copy. The driver-name check puts subBytes(data, 0, 16) into t, and t is used only for the illegalData call. The location decoder computes degreelat and degreelon and then copies them into lat and lon.

The rest is of the same kind. lat and lon are computed as (double)lat1000000 / 1000000.0. In the fault-record decoder lat1000000 is declared as int. Because the divisor is a double literal, the division happens in double anyway, so the cast adds nothing. In the speed-log decoder I should check the declared type of lat1000000, but it is probably an integer too, and the same reasoning applies. In the event-config handler, auths is assigned a new AuthEventStatus and is then overwritten on the next line by GetAuthStatus. asyncSaveData and asyncSaveSpeedLogData each store the IAsyncResult from BeginInvoke in a local that nothing reads.

My plan is to inline each of these in place and not restructure anything. The code could tempt me to go further, for example by merging the near-identical read and write branches of the EEP2 builder into one helper, or by pulling the repeated coordinate conversion into a shared method. But those changes alter more lines than the cleanup needs and make the review harder. The goal here is that every edit is obviously behaviour-preserving when read locally. So I keep realbufsize, the framing comment, and the order of every copy and increment of start exactly as they are.

A few edge cases need a look. Removing the new AuthEventStatus() is only neutral if its constructor has no side effects. If AuthEventStatus is a class, I should check that its constructor does nothing observable; if it is a struct, it does nothing anyway. For t, bufsize, ids, lens, degreelat and degreelon, I need to confirm that nothing else in their scope reads them before deleting them. I also need to confirm that no caller depended on the stored BeginInvoke results, which it cannot, since they are locals. Dropping those locals still starts the same delegate with the same list and null callback and state.

Nothing outside these methods should need to change. All the edits are to locals and expressions inside method bodies, and no signatures change. I expect no other file to be affected.

Tests should pin down current behaviour so the cleanup is shown to be neutral. One case is that fromBytes still reads four bytes in reversed order. Another is that addCommandListToBuffer with a bufMaxSize of 64 still leaves 57 payload bytes per frame and writes the EEP2 ID and length high byte first. Others are that a raw latitude like 22543210 still decodes to 22.54321, that a driver name with an out-of-range byte before its first zero still becomes an empty string, and that the fault code from bytes 01 03 still reads "0301". Comparing the encoded command buffers from before and after for a fixed command list would be the strongest check.